When a view in the sliding panel slides out, it first jumps to the panel's edge and then animates away. It does not leave from the place where it was resting. With a non-zero top or left offset the jump is easy to see. The view can also snap on the axis it is not sliding along, back to where its earlier slide-in began. Slide-out should start exactly where the view currently sits, with no visible jump on either axis.

Right now every slide-out case sets the animation's From to 0. The view actually rests at TopOffset on the vertical axis and LeftOffset on the horizontal one, so any offset makes it jump to 0 before the animation runs. The fix for that part is direct. The Top and Bottom cases start from TopOffset, and the Left and Right cases start from LeftOffset. Their To values stay as they are.

The second jump comes from the helper that starts the animation. It clears the animations on both TopProperty and LeftProperty with BeginAnimation(null) before starting the new one. That is needed so held end values from an earlier slide do not hide the base values SlideIn sets. But clearing the axis that is not being animated drops its held value, and the view falls back to whatever base value it had. After a slide-in, that is probably where the slide-in started, which is off-screen. So, only when slideOut is true, I copy the current effective values into the local values first, using SetValue with GetValue on both properties. Because GetValue returns the animated value, the held position becomes the base value before the clear. I keep this to slide-out, because slide-in depends on the base values it has just set, and copying the held value over them would undo that.

Tests should check two things. A view with a non-zero offset starts its slide-out at that offset. And after a horizontal slide-in, a vertical slide-out keeps its Left value, and the reverse case does the same.